The mall type enumeration only lists the shops that the protocol table numbers, up to the stable activity shop. Many shops that the client's windows and managers handle have no entry at all. These include arena, arena pass, mystery, mount, spirit, team, brotherhood, PvP, exchange, awakening, daily, pet ranking, chosen top-up gift and hot sale. As a result, the mall UI, mall manager and shop item code cannot refer to those shops consistently. Every shop the client shows should have its own distinct mall type value that does not clash with the protocol's existing numbers.

The MallType enum ends at MallType_Stable_Activity = 14. Each member carries a ProtoEnum attribute with the same name and value. The UI and logic code reaches for shop kinds under names the enum does not define. MallUI uses BROTHERMAIL, BLACKMARKET, PVP_MALL and Activity_Mall. MallManager uses MT_Athlete, MT_StableMarket and MT_ShenShop. ItemMall2 uses iArea, iSkinShop and iGuildShop. Some of these have a real counterpart in the enum: the stable common, fashion, area, wish and activity shops, and probably the common, rune and guild shops. The others have nothing to point at, because the protocol table never gave them a number.

I want to give the missing shops members in the same enum, so every caller uses a single naming scheme. I considered mapping them onto existing numbers, but that fails. MallManager keys m_dicMallData by MallType and calls Dictionary.Add on the stable shops. Two shops sharing a value would collide as keys. Branches in MallUI, such as the one that shows the speak dialog, would also fire for the wrong shop. So I number on from the last value: 15 through 30, one per shop. Each gets a ProtoEnum attribute so protobuf-net treats them like the rest. The last existing member needs a trailing comma.

One caveat goes in a short doc comment: these numbers are the client's own continuation, not the protocol's. If the server ever assigns 15 or above to something else, the values will clash and need revisiting. Whether the server ever sends these values should still be checked. After this, the callers need their names switched over. BROTHERMAIL becomes the brotherhood member, BLACKMARKET the mystery member and PVP_MALL the PvP member. Activity_Mall becomes MallType_Stable_Activity, and MT_Athlete becomes the arena member. The other MT_ and i-prefixed names go to their stable, common, guild and rune counterparts. The MoneyType names used nearby probably need the same review.

A test should check that all members from 0 to 30 have distinct values and that each ProtoEnum name matches its member name. It should also check that loading the static shop table adds exactly the five stable keys without throwing. Finally, it should confirm that MallUI's brotherhood, activity, mystery and PvP branches trigger only for their own types.